This form, which lays out the Rundholz grid and builds the A4 RTF printout, no longer compiles against the current shared libraries. The Sense controls and the RtfWriter helper now use PascalCase names for their enum members, such as orientation, grid column alignment and paper orientation, and the project is dropping its Xamarin.Essentials dependency. This file still uses the old upper-case names and still imports Xamarin.Essentials. I want it to build again against the updated libraries with no change in behaviour: the same layout in landscape and portrait, the same grid setup, and the same portrait A4 document.

Today this form branches on `theApp.orientation == ClassAppBase.Orientation.LANDSCAPE` in several places. It uses that check to position `gridRundholz` and the print buttons, to pick the column header height and `GridRowHeight`, and to set the column widths. It gives each of the four grid columns `MyGrid.Alignment.CENTER`. When it builds the RTF report, it passes `RtfWriter.PaperOrientation.PORTRAIT` both to the `RtfDocument` constructor and to `RtfUtility.paperWidthInPt`, and that width less the left and right margins gives `fPaperWidth`. The file also carries `using Xamarin.Essentials;` at the top.

The break comes from the shared side. `ClassAppBase.Orientation` now exposes `Landscape` and `Portrait`. `MyGrid.Alignment` declares `Center`, and `Sense.DialogResult` uses `Yes`. The other forms are being moved to those names, so every upper-case reference here is now an unknown member. RtfWriter's `PaperOrientation` probably follows the same convention, with `Portrait`. I should check its declaration rather than assume it. I can't leave the old spellings in place.

The fix is a straight rename at each use site: `LANDSCAPE` becomes `Landscape`, `CENTER` becomes `Center`, and `PORTRAIT` becomes `Portrait`. I could add aliases with the old names to the enums, or put constants in a compatibility shim, but that would leave two names for one value. The other forms are being updated directly, so this file should match them. I leave the comparisons themselves alone. Every branch still tests for landscape and falls through to the portrait layout otherwise, so the bounds and heights each orientation gets stay the same. Not every member follows the new style yet: `MyGrid.Alignment` still has `TOP_LEFT`. So I rename only what this file uses and don't assume a blanket pattern.

For the import, I drop `using Xamarin.Essentials;`. First I need to confirm that nothing in this file still depends on it. The export code near the top uses `Java.IO` and `AndroidX.Core.Content`, probably for writing and handing off the RTF file. I have to make sure no Essentials type, such as a share or file-system helper, is used unqualified anywhere further down. If one is, that call needs an Android-side replacement before the import can go. Otherwise removing the import only deletes an unused reference.

There are edge cases to check. The casted form `((ClassAppBase)Globals.theApp).orientation` appears twice next to the `this.theApp` form, and all four orientation checks need the new name. Any missed one would still be a compile error, so the build catches it. The paper orientation has to change in both RTF calls. The enum value underneath should be the same, so the page setup and the computed `fPaperWidth` should not move. Other files in the project that reference these enums are being changed alongside this one. Any remaining upper-case uses elsewhere still need a search before the build can go green.

Testing should first establish that the project compiles with no references left to the old member names or to Xamarin.Essentials. After that, a check should confirm that behaviour is unchanged. In landscape, `gridRundholz` should sit at the same bounds and the first column should be 200 scaled by `fFactorX`. In portrait, the other branch should apply. All four columns should be centred. The generated RTF should be portrait A4 with the 50-point margins and the same usable width as before.